When the application's Connect or StartJob handler in the message-pull receiver leaves its Response null, the SDK sends no reply of its own. The outgoing e.Response keeps whatever it held before the handler ran, so the device gets a missing or stale answer. Instead, a handler that gives no response should produce an explicit Nack result that marks it as an internal failure of the Connect or StartJob event. That way the peer always gets a clear negative answer rather than an undefined one.

Right now, after base.OnEventConnect and base.OnEventStartJob, the wrapper builds e.Response only when sdkEvent.Response is non-null. In that branch it creates a fresh DevResExtConnect or DevResExtStartJob, copies the fields over, and runs the result through CheckNackResultByApplication, which still runs even when the application supplied no Result. When the application leaves Response null, nothing is assigned. e.Response then stays at its prior value, which is probably null or whatever the caller set up. That is the gap.

I'll add an else branch to both handlers. It builds the matching response type and sets its Result from GetNackResultByApplicationError, using a message that names the event: "Internal exception.\\:Connect Event" and "Internal exception.\\:StartJob Event". I use GetNackResultByApplicationError because it seems to be the error-path helper and probably mirrors what the catch block does on exceptions. That keeps a null response and a thrown handler consistent. CheckNackResultByApplication isn't the right fit, since it normalizes a result the application supplied, and here there is none. The comments that say e.Response is left untouched need to change to describe the Nack.

The change is limited to Connect and StartJob. Other event handlers in the file may have the same null-response gap, and that still needs a look. Tests should subscribe a handler that leaves Response null for each event. They should then check that e.Response is a new object of the right type and that its Result is the Nack error result carrying the event-specific text. A second test should confirm that a non-null application response still passes through the existing copy path unchanged.